The rating-reward check answers the wrong question. It reports whether the player has not been asked to rate yet, not whether this build offers rating at all. So builds with rating turned off still count as rewarding it. The check should reflect only the build's setting.

Today ConstInstance.getRatingReward returns hasRatingBonus == 0, so it is true exactly until the player has been asked. It ignores isNoRating, which means a build with rating switched off still reports a rating reward. Once the player has been asked, it reports none, even in builds that do reward rating. Those are two different facts. hasRatingBonus already records whether the player was asked and whether the one-time reward was paid, so the getter should describe the build: it should return !isNoRating. I am also clarifying the comments on the getter and on hasRatingBonus so the split is plain. isNoRatingReward sits right beside them, and I still need to check how it relates, rather than fold it in.

The edge case is the callers. Any caller that used the getter to mean "not asked yet" must now read hasRatingBonus itself. That probably includes the main menu's rating page, and each caller needs a look. A test should pin two cases. With isNoRating false, the getter stays true after hasRatingBonus becomes 1. With isNoRating true, it is false even while hasRatingBonus is 0.